In the chart-type selector control, the dictionary that holds the greyed images for buttons disabled by SetMode is named as if it held "enabled" images. Its own doc comment says it holds the greyed images, and it is filled with the "不可用" (unavailable) resources, so the name says the opposite of what it holds. Anyone reading or extending the mode-switching code is likely to misread it or use the wrong set of images. The name should match its purpose. Behaviour must not change.

Right now the field `image_enabled` is a `Dictionary<RadioButton, Image>`. Its summary says "Greyed image applied to buttons disabled by SetMode". In the setup code it is cleared and filled with the seven `GalnoLinRC.*不可用` resources for radioButton1 through radioButton7. The only place it is read is the loop that sets `rchart.Image` when `!rchart.Enabled`. So everything about how it is used points to disabled buttons, and only the name disagrees. It also sits next to `image_default` and `image_select`, which makes "enabled" read like one more selection state, and that misleads.

I'll rename it to `image_disabled` and update every use: the declaration, the lookup in the disabled-button loop, and the Clear/Add block. I'm not building a state-keyed lookup or merging the three dictionaries. That would be a real redesign, and this is only a naming fix. The comment already describes the field correctly, so it stays as it is.

The field is `protected`, so a derived class in the project could use the old name. Before I finish I need to search the whole solution for `image_enabled` and update any matches, or the build will break. The compiler will catch any I miss. Behaviour should be identical: the same keys, the same images, and the same condition for when they are applied. A test, if one is worth adding, would put the control into a mode that disables some buttons and check that each disabled button shows its `不可用` image while enabled buttons keep their normal images.